Some statements in this file end with a doubled semicolon, which leaves an empty statement. It shows up after the two time-string splits for domainUpDown6 and domainUpDown5 and after the getlianjieDuxieQi call in the ConnectRead branch. It does nothing, but it looks like a typo, adds noise for readers and can trigger analyzer warnings. These stray semicolons should be cleaned up with no change in behaviour.

Today `c1jtime.Split(':')`, the matching `c2jtime.Split(':')` and `str = f.getlianjieDuxieQi(args.data)` are each followed by a second semicolon. In C# that second semicolon is an empty statement. It has no effect on the split arrays, on how the hour and minute parts are turned into padded binary, or on the ConnectRead reply handling that splits on ';'. Dropping the extra semicolon is a pure tidy-up, so nothing in the logic needs to change.

This belongs with similar cleanup elsewhere, such as removing the unused zongceng and qishiceng locals in the elevator floor display. I still need to search this file for any other doubled semicolons so I don't leave the sweep half done. The ';' character inside the Split call must stay untouched. A test needs nothing new. It only has to show that the time encoding for something like 08:30 and 18:00 still gives the documented value, and that ConnectRead output still puts each part on its own line.